The walkthrough program in `Program` fakes a near miss by hand-building a tagged "closeTrigger" object with a collider. The test suites build the same kind of tagged trigger zone through a helper. That helper is only reachable from test classes. The walkthrough should simulate trigger zones the same way the tests do, so the two cannot drift apart.

Right now `Zone(tag)` is a protected static on the abstract `Game` base class. It makes a GameObject named after the tag, sets the tag, and returns an added Collider. `Program` is a static class and does not derive from `Game`, so it cannot call the helper. It repeats the same three steps inline to send `OnTriggerEnter` with a "closeTrigger" collider to the car. Making `Program` inherit from `Game` is not possible for a static class. Widening `Game`'s member to public would still leave a host-simulation helper on a test base class. `Scenes` already holds public static host-as-physics helpers, such as the one that sends `OnCollisionEnter`. `Zone` belongs there as a public static.

Moving it means deleting it from `Game`. Every caller in `RaceTests`, `SceneTests` and `VehicleTests` then has to use `Scenes.Zone`, including the `OnTriggerStay` and `OnTriggerExit` calls. Behaviour should be the same: the zone keeps the tag as both its name and its tag. The existing near-miss test should still pass, with money going to 10 and "10$" shown, and it already pins the helper down. The walkthrough's "closeMoney shown" output should also stay the same.